The file-size formatter that turns a byte count into text such as "1.5 GB", "5 MB" or "… KB" is hard to follow because its local variables are named one unit too high. The value divided by 1024³ is called a terabyte value yet is shown as GB, the MB value is called a GB value, and so on, and "remainder" is misspelled. Anyone reading or changing this code is easily misled. The names should match the units they hold, and the output must stay exactly the same.

The method divides the byte count by 1024 × 1024 × 1024, rounds to one decimal place away from zero, and stores the result in `tbvalue`. It then takes the remainder modulo 1024³ into `tbvalueremender`, turns that into `gbvalue` by dividing by 1024², and repeats the step down to `mbvalue` by dividing by 1024. The output labels are right: `tbvalue` is printed with " GB", `gbvalue` with " MB" and `mbvalue` with " KB". Only the names are off by one unit, and "remender" is a typo. So the output is fine, but the code reads as if it formats terabytes.

I am renaming rather than changing units or restructuring, because the labels, the arithmetic and the cascade of `>= 1` checks are all correct. The fix is to call them `gbValue`, `mbValue` and `kbValue`, with `gbRemainder` and `mbRemainder` for the intermediate remainders. I am keeping every expression, the rounding mode, and the order of rounding before each `>= 1` test. The comment examples depend on that ordering: 1,030,000,000 bytes rounds up to 1.0 and prints "1 GB". The fallback to the raw `bytes.ToString()` for small or negative sizes also stays as it is. `filesizestring` is not misleading, so I am leaving it alone. The same naming cleanup is probably going on in nearby code, such as the table data source's list, but this method stands on its own.

A test should pin the current output so that the rename provably changes nothing. It should check 1,610,612,736 → "1.5 GB", 5,242,880 → "5 MB", 1,030,000,000 → "1 GB", and 500 → "500", plus one value that lands in the KB branch. Because `double.ToString` follows the current culture, the test should set a culture whose decimal separator is a period.